The request helpers in the cart/products client use muddled local names. The awaited HTTP reply from SendWithRetry is called `request` even though it is a response. The quantity-change and buy paths also keep a throwaway `result` variable just to pull out the "message" field. Anyone reading the code has to work out that `request` is really the server's answer. I want the names to say what the values are, in line with the other request helpers that are being cleaned up the same way. Behaviour must not change: same endpoints, same parsing, same status codes.

Right now every method in this file awaits `DeepSoundApi.SendWithRetry(...)` with a retry count of 4 and stores the result in a local called `request`. Two paths hand it straight on: the carts fetch passes it to `ParseCartsResponse` and the user-products fetch passes it to `ParseProductResponse`. The quantity change and the product purchase read the body into `respond` and parse it with `JObject.Parse` into `result`. They then take `result["message"]?.ToString() ?? ""` and compare it to "200". The value is an HTTP response, so calling it `request` is misleading, especially next to `dictionary`, which really is what gets sent.

The fix is a rename of `request` to `response` throughout the file. It matches what the sibling helpers are moving to, where `getResponse` also becomes `response`. The single-use `result` goes away by indexing the parsed object inline. I am deliberately not renaming `respond` here. The other files turn their string body into `json`, but in this file `respond` is tied into the existing comments and the `MessageObject` deserialization further down. Renaming it is a wider edit than I want, so I keep this to the misleading name and the throwaway variable.

Folding `result` into one expression has to keep the semantics exact. `JObject.Parse(respond)` still throws on a body that is not JSON. Per the comment above it, that lands in the catch and becomes Code 404. A missing "message" key still yields null from the indexer, and the null-conditional plus `?? ""` still turns that into an empty string. The empty string fails the "200" comparison and falls to the error branch; for the buy path the comment says that branch returns Code 400. The comments about this rule stay and should sit next to the expression they describe. Nothing else reads `result`, so dropping it loses nothing. The HTTP status code is still never consulted, and that is unchanged.

Beyond this file, the related helpers are getting the same treatment: `getResponse`/`stringData` become `response`/`json`, a few parameters get clearer names, and `String` becomes `string`. I should check whether any caller passes arguments by parameter name, such as `cPass` or `firstValue`. Named arguments would break on a parameter rename even though positional calls would not. The locals in this file are private to each method, so nothing outside depends on them.

Since this is meant to be behaviour-neutral, tests should pin the outcomes rather than the names. For the quantity change and the buy path, a body with "message" equal to "200" should produce the success tuple, which is probably Ok200 with a `MessageObject`; I should confirm that. A body with another message or no message field should give 400. A non-JSON body should give 404. The carts and products calls should still return whatever their parse helpers produce for a canned response. If those cases pass before and after, the rename is safe.